The injected property on the player profile command holds a PROFIL_TAB_TYPE value but is called `Card`. That name misleads readers into thinking it is a card rather than the profile tab to open. The property should be named for what it is, and the profile should keep opening on the same requested tab as before.

The command injects a `UserID` and a PROFIL_TAB_TYPE value and passes both, along with the viewer's social ID and the current game, into `PlayerProfileModelController.SetUsersID` before dispatching the window signal. The tab value is exposed as `Card`, which does not match its type. Anyone reading `SetUsersID(..., UserID, Card, currentGame)` has to look up the type to learn it picks a profile tab. I'll rename the property to `Tab` and update the one use in the execute path. Behaviour stays the same, and the fallback to GameTypes.Billiard8 is untouched.

The risk is outside this file. The property is injected, so I need to check how the binding is set up. If it is bound by type, the rename is invisible to it. If anything sets `Card` by name, through a command payload, reflection or an object initializer, those places must be updated too, or the tab will silently stay at its default. I also need to search the project for any remaining references to `Card` on this command. A quick check is to open the profile at a non-default tab and confirm it lands there.